The OS-name lookup in PCLinkService uses a local variable called m_RegKey. The m_ prefix is the field convention, so readers may mistake this local for class state. Please rename it to follow local-variable naming so the method reads clearly. Behavior must stay exactly the same.

The method first opens the Wow6432Node copy of the Windows NT\CurrentVersion key read-only. If that returns null, it falls back to the non-redirected path. If both are null it sets strOSName to "unknown". Otherwise it appends the ProductName value, defaulting to "unknown", and closes the key. All of this uses a local named m_RegKey. The m_ prefix usually marks a member field, so someone scanning the code could think the key is shared state or lives beyond this try block. It does neither.

I'll rename it to regKey everywhere inside this block: the two OpenSubKey assignments, both null checks, the GetValue call and the Close call. I'm leaving the registry paths, fallback order, defaults and string building untouched. It is a pure rename, so no logic changes and no other file needs edits. I'll still check that no field named regKey exists in the class that the local would shadow. A test, if wanted, would just confirm the reported OS name is unchanged.